The search-field maps in the logging gateways describe each field's type with whatever ParameterTypeId each author happened to pick. The import data log uses Identifier, Integer and String, while sibling gateways use Long, Int64, Int32, Counter, Join or FormattedDateTime for the same kinds of columns. The type given to the search layer should match the real database column type, consistently across all log gateways. Filtering and sorting should then build correctly typed parameters for key, event type, user, host, file name and caption fields.

In the import data log gateway, the operand dictionary maps PK to ParameterTypeId.Identifier and EventType, UserId and HostId to Integer. FileName and Caption map to String. Only EventTime already uses DateTime. The sibling gateways for sessions, accesses, macro runs and clean-log history show the same problem in different forms: PK is Long, Int64 or Counter, integers are Integer, Int32 or Join, and one time field is FormattedDateTime. These names describe a .NET or application-level idea of the value rather than the storage type. The cause is a vague type vocabulary, not one wrong entry.

I am moving every one of these maps to names that mirror SQL column types. Keys become BigInt, integer columns become Int, and text columns become NVarChar. DateTime and Guid stay as they are. I am doing this in every log gateway now, not only this one, so no gateway is left on the old vocabulary. Keeping the old generic names and adding mappings would leave Identifier and Integer still ambiguous. I need to confirm the ParameterTypeId values I use exist, and check that nothing downstream still switches on the old members. Some files may need using adjustments, probably for the Data.Search namespace or to resolve a name clash such as SessionsLog.

One edge case is HostId. It is built with IsNull around the host field and has an empty alias, so its type must match _unknownHostId, which should be Int. Another is PK: if the key column is actually a 32-bit int, BigInt would be wrong, so the schema needs a look. A test should assert the type of each dictionary entry per gateway. It should also check that a filter on PK, HostId and FileName produces a parameter of the matching database type.